When the user waypoints file holds one line that cannot be parsed, such as a non-numeric Type, the other entries should still load and appear in the User Waypoints layer. Today a single bad line should not cost the user every waypoint in the file.

The user waypoints are read from data/files/user_points.dat. Each line is a set of key=value pairs: Name, Designation, CountryCode, Type, Lat, long, Freq and so on. I still need to check the reader itself. Probably a field that fails to parse, like Type=x, throws and ends the whole read, or the exception is caught outside the loop, so the good lines after it are lost too. The fix I want is per line: skip only the line that fails and go on with the next one. I don't want to harden every field parse one by one. Catching per line also covers other malformed input without special cases.

The test writes three lines, ALPHA, BRAVO and CHARL, and only BRAVO gets Type=x. It starts the host, cancels the simulation, opens the layers menu and picks User Waypoints. It then checks that "ALPHA - ALPHA" and "CHARL - CHARL" are both listed. Asserting on CHARL matters because it proves reading continues past the bad line, not just up to it.